The camera's return animation does not play when the static LerpVuelta flag is turned on. Its progress is timed from when the script starts, not from when the flag turns true, so a late trigger snaps the camera straight to the end point. The animation should start from startPoint each time the flag is turned on and take the full duration.

Right now startTime is probably set once in Start, and Update lerps from startPoint to endPoint using (Time.time - startTime)/duration. The comment already admits the problem: progress counts from Start. If LerpVuelta becomes true more than duration seconds after Start, the factor is already above 1, and Lerp clamps it. The camera jumps to endPoint with no motion. I want the clock to start on the rising edge of the flag.

LerpVuelta is static and shared, and other code sets it, so I can't hook the moment it is set. I'll add a per-instance animando field. On the first Update that sees the flag true, it records Time.time into startTime. When the flag goes false, animando resets, so the next true replays the animation. One edge case: a quick false-then-true between frames won't be noticed. I'll update the comment and drop the stray semicolon after the if block. A test should pin down two things. Setting the flag long after Start should still begin at startPoint. Toggling the flag off and on should restart the animation.